When a script with several axes plays on loop and the axes have different lengths, looping falls apart. As soon as the shortest axis reaches its end and wraps, the other axes are knocked out of time: they jump, stall or send commands with wrong waits. Even the axis that wraps gets a wrong wait for its first command of the new pass. Each axis should loop on its own at its own length, while the others carry on undisturbed. Speed changes and restarts must keep working for every axis.

Script keeps one `_playbackStartTime` for the whole set and measures every axis against it. The player runs each axis as its own task, calling `GetNextCommand(type, ...)` and then waiting `DeltaMillis`. When looping is on and one axis runs past its last command, the code resets that axis's index to 0. It reads that axis's last `Millis` and calls `ProcessPlaybackCommands()`, which rebuilds `_playback` for every axis from the original times at the current speed. Then it moves the single shared start time forward by that one axis's length.

Two things go wrong for the other axes. First, their clock jumps forward by a length that is not theirs, while their indices stay where they were. Their elapsed time suddenly drops, so their next commands come due late and the motion stalls or drifts. Second, their playback lists are rebuilt mid-pass. Any retiming `CmdSpeedUpdate` made to their upcoming commands is thrown away, but their index still points into the list. There is also a flaw on the wrapping axis itself. `millisFromStart` is read once at the top of `GetNextCommand`, and it is not adjusted after the start moves. So `DeltaMillis = command.Millis - millisFromStart` for the first command of the new pass is computed against the old pass's elapsed time and comes out far too small or negative. `Sent` is off by the same amount.

The fix I want keeps a start time per axis, held in a dictionary keyed by `CommandType`. On wrap, only that axis's entry moves forward, and only that axis is rebuilt, through a per-type overload of `ProcessPlaybackCommands`. The existing all-axes version just loops over that overload. After moving the start, I subtract `lastIndexLong` from the local `millisFromStart` too, so the delta and `Sent` for the new pass count from the end of the old one. The code suggests other routes, such as wrapping every axis together at the longest axis's length, or taking elapsed time modulo a length. The first still forces short axes to sit idle. The second fights the stateful index and the speed retiming. A per-axis clock matches how the player already drives each axis independently.

Everything else that reads the clock has to follow. The constructor fills the start dictionary alongside `_commandIndex` for every key in the given commands. `CmdSpeedUpdate` has to compute elapsed time inside its loop over `_playback.Keys`, per axis, because each axis is now at a different point in its own pass. The restart path that resets indices sets each axis's start to now in the same loop, instead of once before it. `Sent` uses the axis's own start.

Some edge cases remain. An axis type that was not in the constructor's commands throws on lookup, as it already did for `_commandIndex`. The comment says so and I leave that contract alone. The set of types the all-axes `ProcessPlaybackCommands` walks probably matches the constructor's keys through its `_commands.ContainsKey` check, but that is worth a look. Rebuilding one axis on wrap still drops any speed retiming for that axis, as before. That is fine, because the rebuild scales the original times by the current speed anyway. `lastIndexLong` is read before the rebuild, so the start moves by the length of the pass just played, not the new one.

A test should play two looping axes of clearly different lengths. It should check that the longer axis's `DeltaMillis` and `Sent` values are unchanged when the shorter one wraps. It should check that the first command after a wrap gets a delay close to its own `Millis` rather than a negative value. A speed change at a moment when the axes are at different points of their passes should retime each axis from its own elapsed time. Restarting should put every axis back at index 0 with a fresh start.